When pasting a copied format onto a non-chart shape whose aspect ratio is locked, the pasted height and width do not both come out as copied. Setting one dimension rescales the other, so the target ends up with the wrong size. Pasting size should give exactly the copied height and width, as it already does for charts. The shape's aspect-ratio lock should stay as it was afterwards.

Right now this shape branch turns off AutoSize when needed, then writes Height if it was updated and differs, then Width the same way. With LockAspectRatio on, PowerPoint changes the other dimension each time one is set. The later Width write therefore rescales the Height that was just pasted. The chart branch already avoids this by clearing the lock during the writes. The matching SmartPainter code gets the same fix, so I'll follow that approach here instead of trying to compute a compensating order or value.

I'll save shape.LockAspectRatio first. If shape.IsLocked() is true, I set it to msoFalse, write height then width as before, and restore the saved value in a finally block. That way an exception from a COM setter can't leave the lock off. I restore unconditionally, which is simpler than SmartPainter's compare-first check, but that probably costs a needless COM write when nothing changed. The hasChanged logic stays the same. A test should take a locked shape with a copied height and width in a different ratio. After pasting, both dimensions should equal the copied values and LockAspectRatio should still be msoTrue. An unlocked shape should behave as it does today.